The register-reading and Excel report page compares MainPage.sTypeSystem against the short codes "pp", "flex" and "max". The selected system type now arrives as "PowerPlus", "FlexTC" or "MaxTC". Because of that, PowerPlus systems never get their extra MI registers such as StepM, Power and TIP. FlexTC and MaxTC reports also fall into the wrong branch when cells C7 onward are filled. The page should recognise these full names so each system gets its correct registers and report layout again.

In the constructor, the PowerPlus-specific MI registers are added only when MainPage.sTypeSystem equals "pp". These are StepM at 1183, Power at 1138, TIP at 1304, and whatever follows them. In the export routine, "flex" picks the branch that reads MI 501 onward into C7, C8, C9 and clears cells[18, 1, 47, 3]. "max" picks a similar branch. Everything else falls through to the final else. The value of sTypeSystem is now the full names "PowerPlus", "FlexTC" and "MaxTC". None of the short literals ever match, so every system ends up in the default path.

The smallest fix is to swap each literal for the matching full name and keep the branching exactly as it is. I could introduce shared constants or an enum for the system type. That would stop this from drifting again, but it touches every page that reads sTypeSystem, and right now I only want to restore behaviour. The comparisons stay ordinal and case-sensitive, so the casing has to match exactly what MainPage assigns. That needs a check against where sTypeSystem is set. If anything still writes "pp" or "flex" there, the fix is reversed.

The diagnostic page compares the same variable in several places: the spFlex visibility, the "flex" test path, the FullTest choice for "max", and the PowerPlus column headers. It needs the same renaming. A search for any other remaining "pp", "flex" or "max" literals is also worthwhile. A test should set each of the three names and check two things: that the PowerPlus register list includes StepM, Power and TIP, and that FlexTC and MaxTC take their own report branches rather than the default.